Moving a note by dragging it onto another note breaks when the target has fewer children than its own position in its list. For example, dragging the first note onto a second note that has no children fails instead of moving it, so the move never reaches the database. Dragging should also move the note that was dragged, not open a rename box. The move must carry the note's children with it and record the new parent. Separately, "合并子级" on a note without children leaves the progress bar up and the status area hidden. Quitting from the tray should keep the text being edited.

The drop handler clones the selected node and puts the clone into the destination's children with `destinationNode.Nodes.Insert(targetIndex, newNode)`, where `targetIndex` is `destinationNode.Index`. That is the destination's position among its siblings, not a position among its own children. When the destination sits at index 1 and has no children, Insert gets an index past the end of the collection, and the move dies before the 目录 update runs. I will clamp the index with `Math.Min(targetIndex, destinationNode.Nodes.Count)`. When the index fits, the node lands where it does today. When it does not, the node goes at the end. Always appending would be simpler, but it would change placement for drops that already work.

The existing test goes through `NodeMove` and never reaches the drop handler, so it cannot catch this. I will rewrite it to build the failing shape. "a笔记" goes first, with a child "附注" that is added under parent "1", probably its 编号. "b目标" goes second and has no children. The test selects the note and raises `TreeView1_DragDrop` with a `DragEventArgs` at the screen point just inside the target's bounds. It then checks three things: the note's 目录 in 记录 now equals the target's Name, the target is the only top-level child left, and "附注" came along under the moved note. In `ItemDrag` I will also select `e.Item` and end any label edit that Mono opened, so a real drag moves the dragged node.

For merging, the query for children exits early when it returns no rows. That leaves `ProgressBar_Con` showing and `TackPlace` hidden. In that branch I will hide the bar and show `TackPlace` before leaving. The merge test gains a second step: merge the childless "一" and assert the bar is hidden and `TackPlace` is visible. I will also compare the merged text exactly, without `TrimEnd`, so any stray trailing text shows up.

The tray's 退出程序 calls `End` without saving. I will click the save button first, as 文件 > 退出 does. `End` kills the process, so that test needs a separate helper executable. The helper types into the first note and exits through the tray, and the test then reads the saved text back from the database.